The collection that holds each math command's parameters has been renamed across the command classes, such as the baseline fit, Savitzky–Golay smoothing and corrosion rate commands. This signal list form still uses the old member name, so it no longer builds. The form should use the renamed collection and keep working exactly as before: it lists each signal with its unit and lets the user edit the signal's text, unit and name.

This form fills listBoxSignals from _command's parameters, looked up by _signalNames[i]. Each entry shows the parameter's Text, followed by " (Unit)" when Unit is not empty. The edit handler reads the chosen parameter's Name, Text and Unit and opens the dialog. On OK it writes SignalText, Unit and SignalName back to the parameter, then updates _command.SignalNames[index] and _signalNames[index]. The only problem is that every one of these lookups goes through the old collection name, which the command classes no longer have. Why the new name carries a "13" suffix is unclear, but the other command classes already use CommandParameters13, so I follow it here.

I could add a forwarding property under the old name instead. That would leave two names for one collection, though, and the other classes are moving to the new name directly, so I rename every access in place. Order matters in the OK branch. The parameter is looked up by the old name in _signalNames[index], so all three writes must run before the name lists switch, as the existing comment says. I keep that order. Whether writing Name re-keys the collection still needs a look. I also need to search the project for any remaining uses of the old name. A test should rename a signal through the dialog and check that the list shows the new text and unit, and that the parameter is found under the new name afterwards.